The parameter-type helpers in the stored-procedure generator name their MetaDataMember argument "sfd". That name is unclear and does not match the type it holds, so the code is harder to read. Rename it to something that clearly reflects MetaDataMember, with behaviour left unchanged.

ParTypeCasted, ParType and ParTypeDB all take a MetaDataMember but call it "sfd". The abbreviation does not tell a reader what the argument is. ParTypeCasted reports true when the DbType contains "TinyInt" and the CLR type is bool. ParType then gives "bit" in that case, or else the first space-separated token of DbType. ParTypeDB wraps "@" plus MappedName in a cast to the first token of DbType when ParTypeCasted is true, and otherwise uses the plain parameter. I want the parameter called "mdm", the initials of MetaDataMember. This keeps it short, like the other helpers' style, and makes it readable.

This is a pure rename of local parameters. C# callers pass these arguments by position, so no call site has to change unless some caller uses named arguments. That is worth a quick search, probably for "sfd:". The logic, the format strings and the split on ' ' stay exactly the same. There is no new edge case. Existing tests of the generated SQL text should pass unchanged, and in particular the tinyint-to-bool cast output should match what it was before.